For Direct, IppVirtual and IppDirect queues, the management job list passes 0 as the page size when fetching pull-print jobs, even though the response reports the requested limit as entriesPerPage. Paging should return exactly one page of the requested size, so the client's pagination agrees with the data.

Inside the branch for QueueType.Direct, IppVirtual and IppDirect, the handler calls DataBase.JobFactory.GetJobsForManagement with skip, a hard-coded 0, sort, sortBy, oidList and includePrinted: false. The parsed limit is ignored there, yet the response later reports that limit as entriesPerPage. Whatever 0 means to the factory (probably "no limit"), the page the client gets does not match the page size it was told. The cause is just the wrong argument, so the fix is to pass limit, as the rest of the handler presumably does. I'll also rewrite the comment so it no longer describes the mismatch.

Edge cases: I need to check how the limit parser handles a missing or zero value, because passing 0 through could still mean "unbounded". I also want to confirm that any total count reported alongside is still computed over all matching jobs, not just this page. A test should request a direct queue with more pull jobs than the limit and assert that exactly limit items come back, the correct slice for a given skip, and that entriesPerPage matches the limit.